The VAT-rate lookup map fails to build when two configured rates coincide: for example, an old rate equal to the current one, a regular rate equal to the reduced one, or a current rate of 0. Registration then throws and the module cannot load. These are legitimate settings, so the map should still build, with a predictable category when rates collide.

CreateUstDictionary currently builds a Dictionary<float, int> from the settings in GEObüroMain.GBEinstellungen. It maps Umsatzsteuer and a positive UmsatzsteuerAltCache to 0, UmsatzsteuerErmäßigt and a positive UmsatzsteuerErmäßigtAltCache to 1, and finally 0 to 2. Every entry uses Dictionary.Add, which throws on a duplicate key. Any overlap between configured rates aborts the whole map, and the existing comment admits as much. A rate set to 0 collides with the final Add(0, 2) every time. The alt-cache entries are guarded by > 0, so they never collide with that entry.

I'm switching every insertion to the indexer, so a duplicate key overwrites instead of throwing. The precedence then follows insertion order, and I keep that order deliberately: a reduced rate equal to the regular rate maps to 1, and 0 always maps to 2. I considered skipping duplicates with TryAdd, which would make the first entry win instead. But 0 mapping to 2 matters more for zero-rated items, so last-wins is the better fit. I'll rewrite the comment to describe this behaviour. Tests should cover equal regular and reduced rates, an alt rate equal to the current rate, and Umsatzsteuer = 0. In each case the map should build without throwing, and the test should check the resulting values: 1 for equal regular and reduced rates, 0 for an alt rate equal to the current rate, and 2 for a current rate of 0.